In BridgeScript, two methods that inspect the neighbouring floor block wrap that logic in a region labelled "PlayBlockScript". The label is misleading, since the code deals with the floor block. The region names should say what the code does, so the file is easier to navigate.

BridgeScript has two methods that each fetch a BlockScript from tilemap.GetFloorGrid() at the bridge's grid position, offset by xDifference and zDifference. If that floor block is not null, they check whether its greaterBlockScript matches this bridge's. Both blocks sit inside a region named "PlayBlockScript". That name probably comes from copying out of another script. It doesn't describe the floor-block check, so the folded outline in the editor is misleading.

I'll rename both regions to "FloorBlockScript" to match the floorBlock variable they work on. Region directives don't affect compilation or behaviour, so the walking logic stays exactly as it is. I'll still look at the matching endregion lines and at the other files in this change to make sure the naming is consistent. No test is needed beyond confirming the project still builds.